When the legacy OpenAPI merger is given a generated document or legacy contract that parses to a JSON array or scalar rather than an object, it fails with a confusing error. It should report the clear "is not a JSON object" InvalidDataException, the same way it already handles a literal null.

Right now both documents go through JsonNode.Parse(...)?.AsObject() and then an `is not { }` check. The null-conditional only helps when the document is literally "null". In that case the result is null and the intended InvalidDataException is thrown. For an array, a string or a number, AsObject() throws its own InvalidOperationException before the pattern check ever runs. So the comment's promise that null and non-object documents are "reported the same way" only holds for null. Callers see an unrelated exception type and message for the other non-object cases.

I'll swap the cast for a type pattern, `is not JsonObject`. That single check covers null and every non-object node, and it needs no try/catch around AsObject. Both the generated-document and legacy-contract branches need the same fix, and both messages stay as they are. A test should feed "[]", "42" and "null" to each argument in turn. It should assert an InvalidDataException carrying the matching message.